The title screen's debug GUI gives the "Save\nReset" button's rectangle a generic name, while the open, chef and clear buttons each have a rect named after their button. That makes the layout block harder to scan. The reset button's rect should be named after its button too, with no change in behaviour.

In the title scene's GUI code there are four Rect locals, each chosen by YATAI.Common.IsUnityEditor(). Three are named for their buttons: openButtonRect, chefButtonRect and clearButtonRect. The fourth, buttonRect, is the one passed to GUI.Button for "Save\nReset", which sets tapGUI and calls ResetSaveData. A reader has to find that call to learn which button buttonRect belongs to. The comment above the block also singles out the reset button, so naming the rect resetButtonRect ties it to that comment. This fits the other naming cleanups I'm making at the same time, such as tempList to linkedSpotsToOpen and InitTutoria to InitTutorial.

This is only a rename. The coordinates stay as they are, including the reset rect having the same value in the editor and on devices, which the comment describes as intended. The one use in the GUI.Button call needs updating. There is no logic to test. It only needs to compile, and the button should still appear in the same place and still reset save data.